Three things go wrong when working with favourites and documents in the main window. A bookmarked translation gets its favourite id from the server, but that id is never saved with the stored history item, so it is lost afterwards. A translated PDF never puts its extracted text or its translation into the editors. A .docx opened without the online service translates nothing at all. The fix should save the favourite id, show PDF results in the editors, and translate a document's plain text when offline.

When an item is bookmarked, the handler adds it to `_bookmarks`, marks it `IsFavourite` and calls `AddFavourite`. It then assigns the returned id to `item.FavouriteId`, but only in memory. The local store keeps the old value, so later work that depends on the id, such as removing the favourite, probably sees a stale one. I will call `_storageService.UpdateHistoryItem(item)` right after the assignment, inside the same try. A failed call then leaves both the id and the stored record unchanged, and the error is only logged, as it is today. The sync code that matches history items to server favourites needs the same treatment. There it should save only when the id actually differs.

For PDFs, `TranslatePdf` runs inside `DoAsyncWithWaiter` and its result is dropped. On success I will set `SourceText` from `translateParams.SourceText` and `TargetText` from `translateResult.ResultText`. For .docx, the whole translation sits inside the online branch, so offline `translateResult` keeps its initial state and the editors are never filled. I could add a separate offline path, but reusing `TranslateDocx` is simpler. In a new else branch I will read the plain text with `ConvertHelper.ReadDocxFile`, translate it through the same waiter and progress data, and set `SourceText`. With no RTF produced, the existing check of `IsSuccess` together with `rtfContent.Length < 5400` should then fall through to showing the plain texts. I still need to confirm that `rtfContent` starts as an empty string and not null, and that this fallback really fills `TargetText`.

Tests should cover four things. A successful favourite add must persist the new id. A failed add must leave storage untouched. A successful PDF translation must fill both editors. An offline .docx must end up with its source text and translation in the editors.